The constructor of ImageFileSystemViewModel names its parameters with a leading underscore, `_powerPointComponent` and `_wordComponent`. That is the naming style for private fields, so in the command lambda these locals look like fields. Rename the parameters to plain camelCase so they match C# naming conventions and are not confused with fields. Behaviour should stay exactly the same.

The constructor takes a FileSystemInfo and two components, `_powerPointComponent` and `_wordComponent`. Inside the DelegateCommand lambda it checks whether `_wordComponent` is null. If so, it rents a PowerPoint Application through `_powerPointComponent` and returns early when the window is not visible. Otherwise it rents a Word Application through `_wordComponent` and returns early when Word is not visible. The underscore prefix normally marks a private field, so anyone reading the closure would probably think it captures instance state when it really captures constructor parameters. The signature also lacks a space before the Word parameter. The fix is to rename the parameters to `powerPointComponent` and `wordComponent`, add that space, and update every reference inside the lambda. I am not adding fields, because the lambda only needs the captured parameters.

Before renaming, I need to check that the class has no fields already called `powerPointComponent` or `wordComponent`. If it did, the parameters would shadow them and the meaning of the code could change quietly. Callers pass arguments by position, so they are probably unaffected, but any call that uses named arguments with the old names will stop compiling. I still need to search for those. No behaviour changes, so there is nothing new to test. The existing tests only need to keep showing that the null check on the Word component still picks the PowerPoint path.